When a new case is saved but the service rejects an attached photo, such as an empty file, the user needs to be told. The message should also give the number of the case that was created, so they can find it and attach the photo again later.

This is a test-only change in the mobile tests. The existing test creates a case with a photo, then checks that the screen shows "número " plus the case number and that exactly one "I" attachment is stored. Nothing covers the path where the case is saved but the attachment fails. I want to pin that down: the user is warned that the photos did not attach, and the warning still names the case. I'm not changing app code, so the app probably already builds this message, and the test just protects it.

Inside the same test I log in again as jperez and open "Nuevos Casos". I pick Mesa de Ayuda, fill in the subject "Foto vacia" and a description, and answer the file picker with a zero-byte "vacia.jpg". Then I accept. I wait for "pero ocurrio un error al adjuntar las fotografías". I look up the case by its subject in Servicio.Datos.Casos and assert that "número N," appears. The trailing comma keeps a shorter number from matching the start of a longer one.